The local variable names in the calendar date-picker code make it hard to read. In the toggle handlers and the title update, the names `item2`, `jz`, `nl` and `temp1` say nothing about what they hold. In the hour and minute looping sources, the counters are called `days`/`day` even though they count hours and minutes. The selection handler uses `ldsb`. I'd like these renamed so they say what they hold. Behaviour must not change: switching between 公历 and 农历, the title text, and hour/minute wrapping should all work exactly as they do now.

Right now the title update builds `item2`, a copy of the selected item with the opposite `isNongli` flag. It uses that copy's `ValueString` and `DayStr` to show the other calendar's form of the date. `ToggleSwitch_Unchecked` and `ToggleSwitch_Checked` read the `DateTime` of the day wheel's selected `CalendarDateItem` into `temp1`. Each builds a date-only item (`jz` for solar, `nl` for lunar), sets its `DateTime` from the year, month and day of `temp1`, and passes it to `InitDataSource`. `jz` and `nl` are probably pinyin abbreviations, and `temp1` and `item2` carry no meaning at all. I'll rename them to `otherItem`, `solarItem`, `lunarItem` and `selectedDate`.

The logic itself stays untouched. That includes dropping the time of day, the boolean passed to `InitDataSource`, and the "公历"/"农历" captions. I'm not merging the two near-identical toggle handlers into a shared helper, though the code invites it. This is meant to be a pure rename, and keeping it that way makes review trivial.

The same cleanup fits the looping sources nearby. In the hour source, `days = 24` and `day` really mean `hours` and `hour`; the minute source has the same mistake with 60. The wrap arithmetic, `(n + value + delta) % n`, stays as is, so the edge cases hold: hour 0 with -1 gives 23, 23 with +1 gives 0, and likewise 59 and 0 for minutes. In the hour/minute selection handler, `ldsb` becomes `dataSource`.

In the solar-date conversion, `new DateTime(cn[0], Convert.ToInt32(cn[1]), Convert.ToInt32(cn[2]))` can probably drop the conversions. That depends on `nongliToGongli` returning an int array, which still needs a look before I rely on it.

Tests should confirm that toggling keeps the same calendar date, that the title shows the other calendar's form of the date, and that the hour and minute wheels wrap at their bounds.